Editing a record that already has a pending _Mod row flags the main row as an ordinary Update, so the blends probably still include it alongside the pending edit. Separately, on Access, restriction reads fail when keys without restrictions come back empty from the LEFT JOIN.

The DBModType enum has a MainDataChanged value (5), and Ignore already aliases it. Sync, though, aliases Update, and MarkMainAsChanged writes DBModType.Update into the ModType column. The blends are meant to leave a main row out while its _Mod row is pending. But a row marked Update probably looks like any other updated row to them, so it is not left out. I am pointing Sync at MainDataChanged and having MarkMainAsChanged write MainDataChanged, instead of adding a new value. Any other code that compares against Update or Sync to find these rows still needs a look.

In the restriction read, the Access branch tests rsDBRecord(1) = True directly. The comment says the LEFT JOIN also returns keys with no restriction, so that column can be DBNull, and the comparison probably throws instead of giving 0. I am checking IsDBNull first so those rows become 0 and are skipped, as the comment intends. A test should cover an Access key with no restriction row, and a changed record with a pending _Mod row, to confirm the blends leave it out.